The main window has two related problems with usage tracking. First, when a user's remaining data reaches zero or goes negative, the usage display shows "--" instead of "0 B". The "0 B" text only appears in the odd case where bytes are still positive but there is no formatted text. It should be the reverse: exhausted data reads "0 B", and "--" is kept for missing text. Second, closing the window leaves the shared usage tracker's log subscription attached, so a closed window stays reachable and keeps forwarding logs.

In the usage display update, the code falls into the fallback branch when FormattedBytesRemaining is empty or BytesRemaining is at or below zero. It then picks "0 B" if BytesRemaining is positive and "--" otherwise. So the ternary is inverted. An exhausted or overdrawn user sees "--", and "0 B" appears only when text is missing but bytes remain. The existing comment describes that inverted behavior, so I need to swap both branches and the comment. After the swap, a non-positive remainder shows "0 B", and an empty string with positive bytes shows "--". A test should cover three cases: zero bytes, negative bytes, and an empty string with positive bytes.

For the leak, LogAdded is subscribed with a lambda that forwards to vpnManager.AddLog. A lambda can't be detached. The close path already detaches PropertyChanged because UsageTrackingManager.Shared outlives the window, and the same reasoning applies here. I'll move the forwarding into a named instance method and unsubscribe it next to PropertyChanged in the cleanup.

OnDisconnectRequired is a plain delegate that the close path already clears, so it needs nothing new. It's worth checking whether anything else subscribes to LogAdded and expects this window's handler. A test could open and close the window, then raise a log on the shared manager and confirm that nothing is forwarded.